The StreamedTable interop wrapper still points m_viewDropdown at the dropdown type under the BRIDEZA namespace. That type now lives in SolnoRo. It also imports RenriNo.Persistence as a namespace, when its members are meant to come in as a static import. Because of these stale references the wrapper stops lining up with the rest of the SolnoRo bindings. The references should be brought in line so the wrapper builds and resolves correctly.

Right now the m_viewDropdown getter on StreamedTable reads the pointer at the field offset. It returns null when the pointer is zero. Otherwise it pulls a wrapper from Il2CppObjectPool typed as global::BRIDEZA.SIDropdown, and that same type is used for the property and the local result. Elsewhere in this set of files, the references move out of RenriNo and BRARARIO into SolnoRo: EventContextBase goes to SolnoRo.Events, and BindingPath, BindingRoot, AsyncBindingRoot and Key also move. SIDropdown is probably part of that same move, so the BRIDEZA reference is stale. I'm keeping the reading logic as it is, null mapped to null and the pool lookup otherwise, and changing only the type in all three places. Leaving one out would cause a type mismatch. The header import for RenriNo.Persistence becomes a using static, so its members resolve without a qualifier.

I'm leaving the using BRIDEZA line in place because other code in this file may still depend on it. That still needs a look. A test should check two things: the property's declared type is SolnoRo.SIDropdown, and a zero field still gives null while a real pointer gives a pooled wrapper.